The snow-cleaner's arm reach, its walking speed and the spot where it throws its heap are all fixed decimal numbers. They only match the current pen-art width, snowman art width and snowman pace by coincidence. If any of those is retuned, the held clump drifts off the arm's end, the cleaner walks at the wrong speed and the snow lands in the wrong place. These values should follow the sizes and pace they depend on, so that tuning one setting keeps the cleaner consistent.

Today the held-arm end point is built from a reach of 19.1777 along x. That value appears twice: once in the world-space end computation and once as the local const oxP in the drawing code. The cleaner's pace is 92.8 scaled by 1 − 0.6·shove, and ShoveHeap throws from tractorX + 53.77. Those odd decimals look like products baked in at some point. 19.1777 is probably PenW × 0.389, 92.8 is probably 58 × SnowmanPace, and 53.77 is probably SmW × 0.95. Nothing ties them to those values now, so any change to PenW, SmW or SnowmanPace quietly breaks alignment.

I'll write each one as the expression it stands for, using the fields that are already there. I won't add new named constants, because the ratios are only meaningful next to the measure they scale. The reach and the throw scale with art width, and the speed with the snowman pace. oy/oyP at −12.0432 and the fx/fy fractions stay literal. Nothing clearly derives oy, and fx/fy are already fractions of PenW/PenH. The arm's reach must match in both places it is used, or the clump draws somewhere other than where the physics thinks the arm is.

One compile-time catch is that oxP is declared const. So PenW has to be a compile-time constant too, and I need to check how it is declared. If it isn't const, oxP becomes a plain local. A test should pin down that, with current values, the arm end, the pace at shove 0 and 1, and the throw x come out the same as before. A second test should change PenW and check that the drawn clump position still equals the computed arm end.